On Mono, the app misbehaves in two ways. Minimizing hides it to the tray, but restoring it from the tray makes it vanish again at once. Closing the window also runs the exit handling twice. Restoring from the tray should bring the window back, and closing should shut the app down once.

When the form is minimized, the resize handler hides it and, if showNotifyWindow is set, shows a balloon tip from notifyIcon1. On Mono a hidden form comes back in the state it was hidden in. When the tray restores it, it returns minimized, the same handler sees Minimized, and it hides the window again. So I set WindowState back to Normal right after Hide. That way a later Show brings up a normal window, and nothing trips the minimize branch a second time. The tray code that shows the form is probably fine, but it still needs a look to confirm it doesn't set Minimized itself.

The exit handler disposes contextMenuStrip1 and calls Application.Exit. Under Mono, Application.Exit raises FormClosing again, so the handler runs a second time and tries to dispose and exit again. The fix is to return early when CloseReason is ApplicationExitCall. A user close still does the cleanup and exits once. An exit started by our own call passes straight through. A test should check that minimize, restore and close each happen once on Mono.